The text-formatting helpers for multiline values and normative-document clause references (d_nd_clauses) don't compile for one of the targets this project has to build for. There, compile-time regex generation isn't available, so builds fail as soon as these helpers are included. They need to build on that target, and they must behave exactly as they do today: collapse line breaks with surrounding indentation, and parse "п. …" and "прил. …" clause references into the same output as before.

Right now `MultilineText` and `NormDocClauses` get their patterns from `[GeneratedRegex]` partial methods: `LineBreak`, `LetteredRegex`, `AnnexRegex`, `PlainRegex` and `SpacesRegex`. That depends on the regex source generator shipped with newer System.Text.RegularExpressions. The target we now need to support probably doesn't provide it, so the partial method declarations are left without implementations and the build fails. The C# language features are probably still fine, since the collection expression in `ReservedTags` stays as it is. What's missing is the generator, not the language version.

The smallest fix is to keep every method name and signature and give each one an expression body that builds a `Regex` from the same pattern string. Call sites stay untouched, and the patterns stay byte-for-byte identical, so matching semantics shouldn't change. The interpreted engine and the generated code follow the same rules. I could cache each regex in a `static readonly` field instead. But a new instance per call is simpler, keeps the method shape, and these helpers run on small inputs. If profiling ever shows a cost, switching to cached fields is trivial. The classes can stay `partial`. That's harmless, and other parts of them may rely on it.

Other files probably contain more `[GeneratedRegex]` usages, and the project settings likely need the same treatment. Those still need a look. Tests should pin the current behaviour: CRLF, CR and LF with tabs and spaces around them collapse; lettered clauses like "п. А.3.1" with and without an annex suffix parse; comma-separated annex letters parse; plain "п." lists parse; and whitespace normalisation in the combined output is unchanged.